The headless host can put a ceiling turret into the generated world and report it, but there is no way to place a laser drone from the command line, and the enemy report leaves drones out. Without that, a two-process test cannot check that a client follows a drone the host simulates. We want a drone to be placeable at a chosen frame, next to the player, and we want drones, including whether each is open, to appear in the enemies report.

Right now the argument loop in Program maps "--turret" to Game.SpawnTurret and "--report-enemies" to Game.ReportEnemies. Each takes a frame number through int.Parse with InvariantCulture, and any unknown argument makes the process print an error and exit with code 2. So a test that passes "--drone" would fail right away. I'm adding a "--drone N" case in the same pattern, queued as a frame action that calls a new Game.SpawnDrone, which sits beside SpawnTurret. I'm not inventing a separate mechanism because the action list already does the scheduling. The class summary documents every flag and every report line format, so it has to describe the new flag and the "enemies: drone x y open O" line next to the turret line.

The other pieces come with it. LaserDroneScript's class constructor has to run at startup, as the crystal and turret ones already do, so its prefab exists. SpawnDrone places the drone 6 right and 1 up from the player's body. ReportEnemies lists the drones before the turrets and prints open as 1 or 0. The test should place a turret and a drone on the host at frame 50, then check that the host's and the client's drone lines match. It should also check that the client reports "enemies: drone 6.0 1.0 open 1". That would show the host opened the drone for the player nearby and the client followed.